Some local variables in the store UI code have meaningless names such as text5 and text. That makes the pd-number lookup and the grid-to-row copy harder to read and review. Rename them to say what they hold, and leave behaviour unchanged.

When guodaas is "YES", the first block reads newDataRow["pdno"] into a string called text5. It converts "qty" to a decimal and passes both to SetItemFromPd. The name text5 says nothing about what it holds, so I'll call it pdNo. The second block reads a cell value and stores it as a string named text, using an empty string for null. It compares that with rows[0][col.Value]. When they differ, it writes DBNull for an empty string and the text otherwise. Calling it cellText makes clear that it is the grid cell's contents, as opposed to the row value.

This is a pure rename, with no change to the comparisons, the null handling or the DBNull write. I'll check that neither new name clashes with another local already in scope in those methods. Other methods in the file probably have similar numbered names that still need a look. No new test logic is needed. The existing import and edit paths should behave exactly as before, and a build will confirm whether nothing else referenced the old names.